Our Unity scripts still carry redundant casts, most often "as GameObject" or "(GameObject)" around GameObject.Instantiate calls. In PopupItemSelect the AddSlot overloads do this. The casts add noise and compiler or IDE hints, and they are worth clearing out.

In PopupItemSelect, both AddSlot overloads, the ItemInfo one and the BoxItemInfo one, clone m_ItemSlot with GameObject.Instantiate and then apply "as GameObject". m_ItemSlot is probably a GameObject field, though I still need to check its declaration. If it is, Instantiate picks the generic overload and already returns a GameObject, so the "as" does nothing. Removing it changes no behaviour. The cloned object is activated, has its ItemSelectSlot fetched with GetComponent, and has SetInfo called the same as before.

The one case to guard against is m_ItemSlot being typed as a plain Object. Then the generic overload would return Object, and dropping the cast would no longer compile. A build of the project is the test that matters here, since there is no runtime difference to check. I'm doing the same cleanup in other scripts: TalkSorting, PremiumTap, CharManager_Quiz and QuizRightAnswerPanel. There I drop only the casts the generic overload makes redundant. Calls on untyped Resources.Load results, as in CharManager_Bubble_Bomb, keep their (GameObject) cast.